The loopback HTTP recorder used by the tracking tests can only answer every request with one fixed 200 response. It keeps each request body only as text inside a summary line. That is not enough to test the S3 Avro upload path. That path makes several calls (token, upload URI, PUT of the file), some of which need to fail, and the uploaded binary Avro must be read back exactly. The project-output path lookup also depends on the app domain base directory, which may not be where the test assembly lives.

Right now the recorder reads each request body with a StreamReader into a string. It adds one line per request to Requests with the method, path, Authorization header and body, then writes ResponseBody back with status 200. For the cache test I need three things. The token call and the upload-URI call have to get different JSON answers. A run of uploads has to get a 500 and then a 200 later. And the PUT body has to come back byte for byte, because decoding it as text would corrupt the Avro container.

So I copy the input stream into a MemoryStream and keep the raw bytes in a parallel Bodies list. The UTF-8 string is still used for the existing Requests line. Both lists are added under the same lock, so the indices line up. That matters because the test will read Bodies[3] next to Requests[1] and Requests[2]. I add a Respond function that takes "METHOD path?query". I prefer that to a dictionary of canned responses because the test can match on StartsWith. When Respond is null the recorder falls back to ResponseBody, so the existing tests keep working. StatusCode is a settable field that defaults to 200.

ProjectOutput builds its root from AppDomain.CurrentDomain.BaseDirectory. Under some test runners that is probably not the test assembly's folder. I base it on the directory of typeof(LoopbackRecorder).Assembly.Location instead and keep the three ".." steps as they are. The test should pin down that the failed upload leaves exactly one merged file. After a later success, that file should be uploaded once and then gone.